Localization.SetControlsText does not translate controls nested inside containers such as group boxes. Each nested level looks up its strings in the wrong assembly, so deep labels keep their untranslated text. Every control at any depth should be translated from the form's own resources.

Today Ac.Mui.Localization.SetControlsText takes its assembly from container.GetType().Assembly and then calls itself on each child control. On that recursive call the assembly is taken again, from the child's type. A GroupBox or Label is a framework type, so from the second level down the lookup goes to the framework assembly, and FindString never finds the form's keys there. Only the direct children of the form get translated. That is probably also why the options form calls it on tabPageCompany instead of the form. I will resolve the assembly once at the public entry point and pass it through a private overload on every recursion. The alternative is to climb the parent chain to the form, but that fails for controls that are not yet attached to one. Passing the assembly down is simpler.

A control whose name has no key must keep its text. With the fix in place, the options form can call SetControlsText on this. The test should put a Label named labelInGroup inside a GroupBox named groupBoxWithoutKey on a Form subclass from the test assembly. It then asserts that the label comes out as "Translated label" and the group keeps "group". The test project's Tests.MuiResource.resx needs that key.